A set of corner cases in the Structured Text front end needs to behave correctly and stay that way. Subtracting dates or date-and-times whose difference does not fit TIME should be an error. An integer constant too large for its target (300 into SINT) should be rejected. Assigning an INT variable to an enum should be accepted. Indexing an array with a variable should not raise a bounds error. SIZEOF of a function block holding an empty function block should give a real size. STRING(n) with a non-constant n should be an error. Registering a type after a variable of that type should make member access work. String literal escapes, malformed TOD literals and culture-dependent time fractions should also behave correctly. Each case needs a regression test.

These are semantic corner cases that the parser probably gets wrong or only partly right today. The fixes belong in the compiler itself, but each one needs a test so it stays fixed. I want small, focused tests in `RuleTests` for the semantic rules, and a few literal tests alongside the existing constant-literal theory in `StructureTextParserTests`.

`RuleTests` has a helper, `ParserWith`, that creates a parser with `CompilerFactory.GetStructureTextParser()`, parses a function block interface, asserts it has no errors and registers its variables. The enum case needs the enum registered before the interface that uses it is parsed, and the helper always makes its own parser. I'll give it an optional `parser` argument that defaults to a new one, so existing calls stay as they are and the enum test can pass in a parser that already has `E_Color`. Writing a second helper would duplicate the registration loop.

For the date cases I'll use a theory. One row is a DATE difference of about two months. The other is a DT difference that comes out negative. Both should give exactly one error whose message contains "out of range of type TIME". For the constant-range rule, `x := 300;` into a SINT should give a single error containing "can not convert type 'INT' to type 'SINT'". That pins the wording and confirms the literal is typed as INT first. The opposite cases need to produce no errors at all. `e := n;` into an enum must not try to evaluate `n` as a constant. `n := a[i];` must not check bounds on a non-constant index. Asserting `Errors` is empty covers both.

The size test registers an empty `FB_Empty` through `PLCopenTypeSystem.CreateFunctionBlock` and builds `FB_O` from source. It then expects `SIZEOF(FB_O)` to be 24L. The point is that an empty member block must not reduce the outer size to zero or make the evaluation fail. How the layout reaches that number still needs a check against the size computation.

For `STRING(n)`, the interface has to parse on a parser where `n` exists as a variable, so the failure is about constness and not an unknown name. I expect a single "integer const expression expected" error. The ordering test adds a variable `p` of struct `ST_Point` before adding `ST_Point` itself. It then checks that `p.x` resolves, so adding a type must update variables that already refer to it.

In the literal theory I'm adding rows for `'$$41'` → `$41`, `'$24N'` → `$N` and `'$$N'` → `$N`. These pin down that a doubled dollar is not read again as the start of an escape, and that a hex escape is followed by literal text. `TOD#12:30:15::` must produce one error containing "is not of type 'time_of_day'" and must not quietly drop the extra colons. The culture test switches `CurrentCulture` to de-DE, parses `T#1.5s`, expects `1s500ms`, and restores the culture in a finally block so other tests are unaffected. Tests that change culture could clash if they ever run in parallel, so that is worth keeping in mind.